The ItemInfor constructor's parameter is misspelled as percenDame, and its doc comment reads "Percent dam age." Both look like typos and don't match the percentDame member they set. The parameter name and its documentation should be spelled consistently with the member so the API reads cleanly.

Today the constructor takes a parameter named percenDame and assigns it to the member percentDame without a this qualifier. A comment explains that the misspelling is what allows the unqualified assignment. Every other assignment in the constructor uses the this.field = parameter pattern. So this one parameter is both misspelled and an exception to the pattern. The XML doc also has a garbled description.

I'm renaming the parameter to percentDame and writing the assignment as this.percentDame = percentDame to match its neighbours. Dropping the this would make the parameter assign to itself and leave the member unset, so the qualifier is required. The explanatory comment goes away, and the param doc is updated to the new name. Callers pass arguments by position, so they probably need no change, but any call that uses the parameter by name still needs a look. A test should construct an ItemInfor and check that percentDame holds the passed value.